Several test classes each keep their own private copy of the helpers that build child objects and view-element prefabs, with small differences between copies. Those helpers should live in one shared place so every test class builds prefabs the same way and fixes apply everywhere.

MenuTests carries its own static Child helper, which creates a GameObject, parents it, and only then adds components so nothing wakes inside a prefab being built. It also carries a generic Child<T> that takes no extra component types. SPMapTests and ProfileTests repeat the same code, and also copy Element and Register. MapTests repeats Child. LeaderboardsMessagesTests reaches over to RoundScene.Child. The copies have drifted: MenuTests' Child<T> cannot take extra components, while the others can.

I'm moving Child, Child<T> (the variant with extra component types), Element and Register into the shared Game fixture as public statics. Each class then imports them with using static Game, so call sites stay as they are, except that LeaderboardsMessagesTests drops the RoundScene prefix from its Child calls. Existing two-argument calls to Child<T> in MenuTests still resolve, because the extra parameter is params. I'll drop the local copies, since a class member would shadow the import. Afterwards I should check that nothing else still depends on RoundScene.Child. No new test is needed: the existing suites passing unchanged is the check.